The checks for whether a type is a generic list or a generic enumerable each carry their own copy of the same long expression, differing only in the open generic definition compared against. This duplication makes the logic hard to read and easy to let drift apart. The two checks should share one implementation and keep their current results.

Today the list check and the enumerable check each repeat one expression. It returns false for null or non-generic types. Otherwise it compares the type's generic type definition with IList<> or IEnumerable<>, and if that fails it scans GetInterfaces() for a generic interface with that open definition. The only difference between the two is the open type, so I'm pulling the expression into a private static helper, IsOrImplementsGeneric, that takes the type and the open definition. The condition stays exactly as written, including the IsGenericType guard up front. That guard means a non-generic class that implements IList<T> still gives false. I keep this behaviour on purpose: a refactor shouldn't change results, and the comments say "generic types" implementing it.

The helper is private, so no callers change. Tests should pin the current results. Null gives false. IList<int> and List<int> are true for both checks. IEnumerable<int> is true for the enumerable check and false for the list check. A generic type implementing only IEnumerable<T> should be covered the same way. So should a non-generic type such as string, which implements IEnumerable<char>.